Three things are wrong in the training database code. Loading a stored training reads the headwind speed column into the headwind direction, so the direction is overwritten and the speed is never restored. The equivalent-power figure is meant to average power over the preceding 30 seconds, but it ends up averaging single samples, which misstates hard efforts. The database class also carries two leftover static fields that duplicate the map cache's singleton state. Stored trainings should reload correctly and equivalent power should be computed as designed.

When a training is loaded, each nullable column is copied into a property. Column 46 goes into HeadwindDirection, and column 47 also goes into HeadwindDirection. That means the stored direction is silently replaced by the speed value and HeadwindSpeed keeps its default. The fix is to read column 47 into HeadwindSpeed. That column is read with GetDoubleField, which fits a speed value. A test should save a training with distinct non-null direction and speed and check that both come back unchanged.

The equivalent-power query self-joins TrainingData to build a rolling average. For each sample td, it should collect td_past rows of the same training whose PointInTime lies between td.PointInTime - 29 and td.PointInTime. The join condition compares td_past.ID with td.ID, though. ID is the row key, so each sample matches only itself and avg_watt is just that sample's power. The query then returns the fourth-power mean of raw samples instead of 30-second averages. Joining on PID keeps the window inside the same training, since the outer WHERE already restricts td to one PID. Near the start of a training the window holds fewer samples, which is acceptable. A test with a known power series, for example a step or alternating values, should give the fourth root of the mean of fourth powers of the window averages, not of the raw values.

The DB class also declares private static killed and instance fields, oddly indented, right after SOFTWARE_VERSION. MapDB keeps its own killed and instance for its singleton, so these look like stray leftovers. Before I delete them I still need to confirm that nothing in DB references them.